The 3D Mesh class keeps its loaded XNA Model in a public field called `mech`. That looks like a typo and is confusing to anyone reading or using the class. The field should be called `model`, consistently everywhere it is set, read or tested.

Mesh in Brainimals.Graphics.TreeD holds its Model in a public field named `mech`, and Draw loops over `mech.Meshes` to set up each BasicEffect. The name is unclear and does not say what the field holds. I want to rename it to `model`. The class, the loader that assigns it, and the reflection-based test all refer to it by name, so the rename has to reach all of them. The Game1.Graphics.TreeD copy of Mesh has the same field and a doc comment saying "mech must be set", so I rename it and fix the comment to match.

The rename does not change behaviour. Draw still walks the same meshes, and the loader still assigns the result of `content.Load<Model>` and marks the mesh alive. I don't keep a `mech` alias, because it is a plain public field and keeping both names would only add to the confusion. The test reads the field through reflection by its string name, so the compiler will not flag it. Its lookup string must change to "model", and the test should go on checking that the first mesh of the sign has a non-empty Meshes collection. I still need to search for any other reference to `mech`, especially other string-based lookups.